Several dialogs still declare and construct their checkboxes through the opaque alias `zHBZ` instead of the real `OZCheckBox` class. The page-margin dialog's "use default" and "auto adjust" checkboxes are two of these. The alias hides what the control is and makes the code harder to read. Every use should name the checkbox type directly, so the alias can go away.

Right now `m_checkUseDefault` and `m_checkAutoAdjust` are declared as `zHBZ` and created with `new zHBZ()`. A global using maps `zHBZ` to `OZCheckBox`, so the control behaves correctly, but the name tells the reader nothing. I want to delete that global using, next to the `CheckBoxItem` and `JCheckBox` aliases, and that only compiles once every reference is gone. So this file has to name `OZCheckBox` in both the field declarations and the constructor calls. Wiring through `addActionListener`, `setText`, `setBounds` and adding to `panelBorder0` stays as it is. The runtime type does not change, so behaviour should not change.

The same substitution applies in the other dialogs: the OZZ, PPT, SVG and TIFF options, the ident checkbox, `OZTriCheckBox`'s base class, and the CheckBox wrapping in `OZUIConst`. I'm also renaming the color alias `zJBZ` to `OZColor` in `setForeground`/`setBackground` and the border helpers. A clean build with the alias removed is the main check. A quick manual open of this dialog should confirm that both checkboxes still toggle and fire `actionPerformed`.